Measurement tools compute the canvas offset in three places: building the tool matrix, translating mouse input, and drawing the measures. Each place reads the canvas X and Y separately. If the canvas position changes, or is recomputed, between those two reads, the pair can disagree, and measures or touch hits land off the image. Each place should use one consistent canvas position.

Right now ToolMatrix subtracts Canvas.X and Canvas.Y from the translation entries, MeasureTouch builds a new MouseEventArgs from e.X - Canvas.X and e.Y - Canvas.Y, and DrawMeasures calls TranslateTransform(Canvas.X, Canvas.Y). That means two separate evaluations of Canvas per offset. Canvas is probably a property, maybe computed from layout or a Rectangle returned by value. If so, every access can recompute it, and a resize or layout change between the two reads gives an X from one state and a Y from another. The plan is to read Canvas.Location once into a local Point in each of the three methods and use its X and Y. This keeps the pair coherent and avoids the repeated evaluation. I am not caching the position in a field, because it has to follow the canvas as it moves.

MeasureTouch calls ToolMatrix after taking its own snapshot, so the two snapshots can still differ between those calls. That narrower gap stays in place. I should check what Canvas actually returns to confirm it has a Location. A test should check that, for a known canvas location, the tool matrix translation, the adjusted mouse coordinates and the drawing translation are all offset by exactly that point.